The test suite captures console output by swapping Console.Out for the whole process, in several test classes at once. When xunit runs those classes in parallel, progress lines from one conversion leak into another test's capture. That makes the progress checks either flaky or too loose: they only look at the tail of the output. Capture should be limited to the calling thread so each test can assert the exact progress text it prints. Each LibreOffice conversion helper should also exist only once.

Right now PPTToPDFWritesAllOrTheFirstSlides redirects Console.Out to a StringWriter itself, in a try/finally, and only checks that the trimmed output ends with "100% file converted". The words and cells tests do the same thing. Console.Out is process-wide, so a parallel test's prints land in whichever capture is active. That is probably why the assertions are EndsWith or Contains and not exact. I'll give Native a Printed(Action) helper. It takes a lock so captures on two threads can't overlap, and installs a TextWriter that sends chars written on the capturing thread to the StringWriter and everything else to the original console. It also strips "\r", which lets the callers drop their own Replace. With that in place, this test can assert the full three-slide sequence: "33% file converted\n67% file converted\n100% file converted". This relies on the conversion printing from the calling thread, which I should confirm for Module1.PPTToPDF.

The PPTX setup also starts soffice inline with a per-dir profile. LegacyOfficeTests has a private Convert that does the same. I'll move that into Samples.Office, which derives the directory from the input file and returns Path.ChangeExtension(file, format). For deck.pdf to deck.pptx in the test dir, that gives the same path as the old Path.Combine. Once Process is no longer used here, the System.Diagnostics using goes away.